Two of our server test classes each carry a private sign-in helper that logs in as jsmith with the same password and keys against the shared test server. One version accepts an existing manager and the other always builds a new one. The duplicated credentials and setup can drift, and any new test class has to copy the helper again. I want one sign-in path that lives with the shared server fixture, so every test signs in the same way. It should keep the option to sign in a manager the test constructed itself, such as a counting subclass.

Right now this test class has a private SignInAsync that takes an optional SelnoRixApiManager. When none is passed it creates one from m_Server.BaseUrl, then calls AuthenticateResourceOwnerPasswordAsync with m_Server.Keys, "jsmith" and "fieldpass123", and returns the manager. SelnoRixServerTests has its own private SignInAsync doing the same authentication. That one has no parameter, so it always creates a fresh manager. Both helpers only read fixture state (BaseUrl, Keys) and hardcode the same user, which points to a fixture concern copied into each test class.

The need is consolidation. The credentials for jsmith are part of what the fixture sets up, so the fixture should also offer signing in as that user. If the password or keys change, one place should change, not every test class. The two copies already differ in signature, which is exactly the kind of drift I want to stop.

I'm putting a public SignInAsync on ServerFixture that keeps the richer signature: an optional manager, defaulting to null, created from BaseUrl when null. The parameterless form would lose the case in Test_agent_licence_is_granted_then_removed_and_a_second_removal_posts_nothing. There the test builds a CountingApiManager itself and needs that instance authenticated, not a new plain manager. Another option is a shared base test class. That fits poorly with xUnit fixtures, and both classes already hold m_Server, so calling m_Server.SignInAsync is the least intrusive route. A static helper taking the fixture would work too, but a fixture method reads more naturally and reuses BaseUrl and Keys directly.

In this file, every `await SignInAsync()` becomes `await m_Server.SignInAsync()`. The licence test's `await SignInAsync(api)` becomes `await m_Server.SignInAsync(api)`, ignoring the return value as before, since `api` is the same instance that was passed in. In SelnoRixServerTests I delete the parameterless helper and update its callers. That includes the lambda in the error-case switch, the heartbeat registration test, and the bearer-token refresh test, which reads BearerToken.RefreshToken from the result. The helper in this file and in SelnoRixServerTests carries the same jsmith credentials and keys, so those call sites should behave as before. Other test classes using the fixture probably have no copies of their own, but I'll search the project for other private SignInAsync definitions before finishing.

One edge case is the null-coalescing assignment. A caller passing a subclass gets that same object back authenticated, so a subclass's counting or overridden behaviour still applies to the sign-in request. The return type stays SelnoRixApiManager, so callers that need the subclass keep their own typed reference, as the licence test does. Another point is that the shared fixture's method must not hold per-test state. It only reads BaseUrl and Keys and creates a new manager on each call that passes none, so tests sharing the fixture don't get each other's tokens.

No new test is strictly required, because the existing tests exercise the helper on every path. The refresh-token test and the expired-bearer test depend on the returned manager holding a real BearerToken with a refresh token. The CountingApiManager test pins down that a passed-in manager is the one that gets authenticated. If that broke, the later licence calls would fail or the post count would be wrong. Running both test classes after the move confirms the behaviour is unchanged.